The guild building screen's trade hall has no check on how it opens. When a player picks it, it should start on its hire list (雇佣), with the posted-requests view hidden. Without a test, a regression that opens the wrong part, or both parts at once, would go unnoticed. The hall's opening state should be covered alongside the library and tech checks in the guild building tests.

Today the guild building test covers the library: it asks for techs with custom 272 i:5 i:2, shows a row per tech from the answer, and the learn button sends custom 272 i:5 i:3 with the tech's id. After that it closes the screen through UIFrame/CloseBtn and expects custom 272 i:0. Nothing selects the trade hall, so how it opens is unchecked. I'll fit the check into the same flow before the close. That is cheaper than a separate test that would reopen the screen and walk the server messages again.

In the flow I click the third entry in the building list (ScrollView/Grid/2), which is probably the trade hall. Then I assert that Containers/RightPart/TradePlaceParent/Request is shown and its sibling Send is not. That pins the default tab to the hire list and catches both views showing at once. The file's header comment describing the building screen also needs a sentence saying the trade hall opens on its hire list. If the panel does not yet pick that tab on open, the panel code itself needs a look.